The equipment tests do not cover two everyday actions: making an item at the ironsmith NPC, which should spend the equipment essence shown on the panel, and decomposing an equipment item from its tips panel, which should remove it from the bag. The test server's starting bag is also being extended. That moves the bag count the tests expect and leaves the player able to afford the next book intensify. The suite should check the counts and colours this new starting state produces. It should also pin down both flows, so that a regression in forging or decomposing is caught.

Today these equipment tests open the bag and wait for the grid counter to read "8/40". After equipping the sword they expect "7/40", because the worn item leaves the bag. The book test expects the next intensify cost, 50, in red, meaning the player cannot afford it. All three numbers come from whatever bag the test server hands out on entering the game. That bag is growing by one entry, so these expectations become wrong. The bag opens at "9/40" and drops to "8/40" after the sword is equipped. The intensify cost of 50 now shows in green (#00ff00), which means the player probably holds enough of the material it costs. The same 8-to-9 shift appears in the panel test that counts bag grids, so I change that count and its comment together with these.

Next is a test for the ironsmith. The helpers the suite already uses are enough: enter the game, wait until UINPCPanel exists, click NPC1, then wait for the panel at UIRoot/UIIronsmithPanel(Clone)/root/view to show t_essence "1000". The consume line under img_consume should show 100 in the green colour tag #12D914, meaning the cost is affordable. Clicking btn_make in the menuGrid should bring an answer that redraws the essence to "900". I wait on the redraw with FramesUntil rather than asserting straight away, because the server's answer arrives over later frames.

Then a decomposing test. OpenTips already starts the server, toggles the role tab, waits for the bag and clicks the given item, so I reuse it with UIItem_0, the wooden sword. The tips' right button should read "分  解", with the double space, so I assert its exact Text before clicking it. After the click I wait for the bag's gridCount to fall from 9 to "8/40". Waiting on the count rather than on a missing grid node fits the way the other bag assertions in the file work.

There is an edge case in the ironsmith flow. Making an item needs a free grid, and it also needs essence. A companion data test covers the full-bag case, where the source panel leads to the shop for an expansion stone. Here I keep to the normal path, where essence is spent, so that the two tests do not overlap. The essence test depends on the starting essence being exactly 1000 and the cost exactly 100. If either changes on the server side, the assertion names the shown value, so the failure is easy to read.

What the tests should pin down: the opening bag count of 9/40. The count after equipping and after decomposing, both 8/40. The green versus red cost colours, which show whether the player can afford something rather than just that a number is displayed. The essence shown before and after making an item. I do not assert on the message ids that forging or decomposing send. The visible redraw is what matters to a player, and it only happens once the server has answered.